The reading acuity score always charges 0.1 logMAR per fully-missed sentence, as though every chart used 0.1 logMAR steps. When the chart uses a different step between print sizes, the reported acuity comes out wrong. The error penalty should follow the actual chart step.

Today ReadingAcuity is computed as the smallest logMAR read plus an error penalty. For each logMAR group, the penalty takes the lowest value of 0.1 × errors / max(1, words). The 0.1 is the per-line step of a standard MNREAD chart, and it is hardcoded. That only holds when successive print sizes really differ by 0.1 logMAR. If the step is configured differently, a sentence read with every word wrong adds 0.1 instead of one full line, so the acuity estimate drifts. The fix is to use ChartStep, which probably already holds the step used to size the sentences, in place of the literal. I still need to confirm it is in scope here, is a double, and is expressed in logMAR units.

Keeping the shape of the formula matters. The Math.Max(1, r.words) guard against zero-word sentences stays, as do the per-size minimum and the null result when there are no results. The CriticalPrintSize and MaxReadingSpeed entries do not depend on the step. A test should use a non-0.1 step with known errors and words and check that acuity equals the smallest logMAR plus step × errors / words summed over sizes. A second test with a 0.1 step should confirm the old result is unchanged.